Two local variables in the installer's finish-page model don't follow our C# naming convention. In the launch-on-finish branch the executable path is held in a PascalCase local, and the upgrade check keeps the released version in an abbreviated PascalCase local. This trips style analysis and makes the code harder to read next to its camelCase neighbours. Please bring these locals in line with the convention without changing any behaviour.

When IsLaunchAppOnFinish is set, the method gets the path from InstallerUtilities.GetExecutablePath(string.Empty), logs it with a "Found ExePath = {0}" message, and passes it to LaunchProcess. The variable is named AppPath. In the version check, the released version is parsed into RelVersion, while its neighbour is already named installedVersion. The method returns true only when both strings parse, major and minor match, and the released version compares greater than the installed one. The only problem is naming. Local variables should be camelCase, and "Rel" is an abbreviation that reads worse beside isReleasedVersionValid. I'll rename them to appPath and releasedVersion.

I'm only renaming. I'm not converting the String and Boolean aliases to string and bool, because the file uses both forms and that is a separate cleanup. I'm also leaving the if/return true/return false shape alone, so every condition stays exactly as it is. Both names are locals, so nothing outside the method depends on them. I need to rename every use, including the out argument and all three comparison operands, or the build will fail. The log format string stays the same. No new test is needed beyond a clean build and the existing checks. If there is a test for the upgrade-availability logic, it should still show true only for a higher build or revision within the same major.minor.